The screen tests carry more than they need. Some tests overlap, some helpers are wordier than they should be, and the shared base class resets static state that the remaining tests probably no longer touch. I want the suite trimmed to a leaner set that still covers the same screens. Every reset and every doc comment should earn its place, so that new screen tests stay easy to read and write.

The shared base class's reset step clears a list of static fields between tests. One of them is the Instance backing field of Singleton<MenuMusic>. The settings test that built a MenuMusic object and checked its volume is going away as part of this trim. After that, no remaining screen test probably creates MenuMusic, so clearing it is dead weight. I still need to check that nothing else in the suite depends on it before dropping that Clear call. The other Clear entries stay: FriendManager, AdmobAdListener, AdmobAd and PickerEventListener are still exercised.

The doc comments also need tightening. The summary on Child only restates its signature, so I'll drop it. The Load summary runs to five lines and includes an aside about Menu fields being found by LinkGameObjects. I'll condense it to two lines. It will say that Load loads the level and puts the menu canvas and the inactive screen in place, and that each empty public GameObject or UI field the screen declares gets a child named after it. Load's behaviour doesn't change, only its description. Alongside this, the sibling test files merge the upload check into the share/exit test, make CareerTests.Buy reusable, and simplify the Toggle helper. The tests that remain are the check: they should pass with the reset list shortened.